Slerp on Double3, Float3 and Double2 does not land on b at t = 1 when the two directions are more than 90 degrees apart. It follows the shorter arc to the direction of -b instead. Callers expect a vector slerp to sweep from a to b, so t = 1 should always give b's direction. The magnitude should still blend between the two lengths.

Right now Double3's slerp normalizes both inputs and takes their dot. When that dot is negative it negates nb and the dot. This keeps theta within a quarter turn, the way quaternion slerp picks the short path. For plain vectors that is wrong, because the far end becomes -b. I'll drop the flip and feed the dot straight to Acos, clamped to -1..1 so rounding just outside that range can't give NaN. Theta can then reach π. The near-parallel threshold still handles dot close to 1. Exactly opposite inputs leave sinTheta at zero, and that stays unhandled for now. Float3 and the Double2 variant in another file carry the same flip and get the same fix.

The tests need to pin this down. The Double2 test currently expects t = 1 to give the direction of -b, so it has to be rewritten to expect b. I'll add obtuse cases for Float3 and Double3 where t = 1 returns b itself, for example UnitX to (-h, h, 0).